The resource-loading code in Content carries needless temporaries. A local copy of textAsset, an unused empty `data` string, and an intermediate System.Object variable before the generic cast make the methods harder to read. Tidy them so the intent is plain, with behaviour unchanged: the same texture decoding, the same null and parse-failure results, and the same cast failure handling.

In the texture path, the code copies textAsset into a local `asset`, checks it for null, and reads `asset.bytes` twice. Once to parse the text after "SIZE" for width and height, and once for LoadImage. It also declares `data` as string.Empty and never uses it. In the generic loader, the result of Resources.Load is stored in a System.Object local `con` and then cast to T. None of these locals does anything. I'll read textAsset directly, drop `data`, and fold the cast into a single `(T)(System.Object)obj`. I keep the detour through System.Object so the cast to an unconstrained T still compiles.

Reading textAsset twice instead of caching it is fine only if it is a plain field or a side-effect-free getter. That still needs a check against its declaration. An invalid cast still throws inside the try, so the existing catch still logs it and returns default(T). A test should pin three things: a valid SIZE asset gives a texture, a malformed size gives null, and a wrong-type resource gives default(T).